The fund allocation (funds-down) overdraft warning is unreliable. When a selected row's inner account has overdraft reminders turned off, every later row goes unchecked. Totals can also merge across unrelated currency, organization and account combinations. With no rows selected, the check throws. Every eligible row should be checked correctly.

The method builds a comma-separated FID list from the selected rows and trims the trailing comma with fids.Remove(fids.Length - 1, 1). With an empty selection the length is 0, so Remove gets a negative start and throws. The fix is to return an empty DynamicObjectCollection before trimming, so the query is never built. In the loop over the query results, a row whose FORGINNERACTID_FISOVERREMIND is false hits break, which ends the loop. Every later row is skipped, including rows whose accounts do want reminders. Skipping just that row with continue is the intended behavior.

The dictionary key concatenates currencyId, organizationId and innerAccountId with no separator. Different triples can then produce the same string, for example 1+23 and 12+3, and their amounts get summed together. Joining the values with "_" removes that ambiguity. The other funds-down plugin builds the same key and has the same break, so it needs the same two changes. Tests should cover an empty selection, a non-reminding account followed by a reminding one, and two triples that would collide without a separator.